The generated marshaller `ConvertToManaged` methods for projected types such as `LimitedAccessFeatureRequestResult`, `Package` and `UserDataTaskStore` cast the marshalled result through `object` before casting it to the target type. That step adds noise to every projection. The cast should be direct, with unchanged behavior.

Right now `ConvertToManaged(void* value)` takes what `WindowsRuntimeObjectMarshaller.ConvertToManaged<...ComWrappersCallback>(value)` returns, casts it to `object`, then casts it again to the projected class. The result is probably already typed as `object`, so the extra cast does nothing. It is still emitted in every class marshaller and in interface marshallers like `IActivatedEventArgsMarshaller`, which uses the non-generic overload with a `!`. I will drop the intermediate `(object)` and keep a single explicit cast. I will not switch to `as` or a generic typed return. `as` would quietly turn a type mismatch into null instead of an `InvalidCastException`. A typed return would mean changing the marshaller API.

The same edit applies to every similar projection file. The code generator that emits these methods probably needs the change too, so regeneration does not bring the pattern back; that still needs a look. A test should confirm the projections still compile, a null pointer still yields null, and a wrong-typed object still throws on the cast.